Several test classes each carry their own private copy of the same reflection helper, which sets a non-public field by walking up base types. Some also have their own helper for building a child object at a slash path. The copies are named differently (Field, MakePath, Add) and have drifted apart. The suite should use one shared set of these test helpers, so fixes and behaviour stay consistent and new tests don't paste another copy.

In this test class, Field takes a target, a field name and a value. It starts at the target's runtime type and climbs BaseType until GetField with the Private flags finds the name, then sets the value. Other test classes have near-identical copies. Some of those return the value, so the caller can keep the new component in one line, as BattleTests does with the Animator. BattleJobsTests also defines its own Private constant. The path-building code also exists twice, as Child/Add and as MakePath. I'm moving these into one static Host class in Game.Tests and pulling it in with using static. That way each call site reads as a plain Set(hero, ...) with no class prefix. The generic, value-returning form covers every caller. One thing I need to confirm: this file still uses Private for GetMethod on BoundReflectCalc, and nothing visible in this file defines it, so Host probably has to supply it.

The field lookup has one edge case. If the name is missing, the loop hits a null BaseType and throws instead of failing clearly. I'm keeping that behaviour unchanged. The existing tests, such as the bounce returning to its start height, are the check that the shared helper sets inherited private fields exactly as the local copies did.